Several job test classes (lobby, social, unit, weapon, arena) each repeat the same setup by hand. Each one clones a seeded player into account 10001. Each one wires the client to the local server, walks the boot and title screens to log in, and then tears everything down. Some of them also probe for a free port inline. These copies have started to drift, and any change to the login flow has to be made in every file. I want each test to express this shared setup in one line, while still doing exactly what it does today.

In LobbyJobTests the constructor takes seeded player 20090 and creates 10001. It deep-clones the avatar with UID rewritten to 10001, and copies every userData key except UID and publicID. It then clones the notices, points EngineHost.ResourcesRoot at null, and calls GameHost.Setup, UseServer and RegisterScenes. Enter starts GameHost and clicks through InitMode/TouchObject, the msgBox NoButton and TitleMode/LoginButton before waiting for the name label. Dispose stops the server, resets the engine, restores ResourcesRoot and deletes the data directory. The other job test classes repeat the same blocks almost line for line.

I'll move these into shared helpers next to FreePort. SignInAs(server, uid) does the player cloning. Device(data, port) does the host wiring. Login(waitFor, steps) starts the game, walks the boot path and waits on a caller-chosen marker, because the tests wait on different things: the name label, Marquee0 or WeaponsButton. Clean(server, data, resources) does the teardown. Splitting Device from Login matters. Lobby and Arena wire the device in the constructor but sign in later in Enter or SignIn, after adjusting notices or eventQueue. A single combined helper would not fit those tests.

One subtlety is notices. Lobby clones the seeded notices, while Arena clears them. So SignInAs may leave notices alone, and Lobby keeps its explicit clone from 20090. Once the helpers are in use, the `using System.Net` lines that are no longer needed can go. The existing tests are the check here: every fact should still pass unchanged after the refactor.